Several setup methods across the character scripts use meaningless local names such as A, A1, B, C, Mnim, ec, n and Obj. They make component-gathering code hard to read and maintain. Rename them to descriptive names across these scripts without changing any behaviour.

In _Weapon, after copying HasWeapon and WeaponType into attack and interact, the method collects every CALMEVIO_Weapon_Effect under the root object into a Component array called A. It then casts each element into CALMEVIO_WeaponEffects. The name A says nothing about what it holds. The same pattern with equally opaque names shows up in _Target, _BackNormal, _Attack and CALMEVIO_Animation, so this is a consistent readability pass rather than a one-off. Here I rename A to effects, which is what the array holds. The field CALMEVIO_WeaponEffects keeps its name because other code probably reads it.

Extracting a shared helper for the gather-and-cast loop is tempting, but it would change structure and widen the review. A pure rename keeps the behaviour identical and easy to verify. The risk is missing an occurrence or shadowing another name. In each method I check that the new local does not clash with a field or another local and that every reference is updated. No behavioural test is needed beyond confirming the scripts compile and the effects array still fills the same way.